The laser-aiming and shooting methods in MonsterScript use placeholder-style local names that make the code hard to follow. Bullets pulled from the pool are held in a variable called `foo`, their component in `tempscript`, and the laser angle math uses `distance2` and `pitagoras2` together with a hand-written radians-to-degrees factor. I want these locals renamed so they say what they hold, and the angle conversion written in the usual readable form. Behaviour must stay exactly the same: same bullets chosen, same stats, same positions and speeds, same angles.

Today SetLaserAngleToPlayer and SetLaserAngleCloseToPlayer each compute the straight-line distance from the monster to playercoord and store it in `distance2`. They store the absolute horizontal gap in `pitagoras2`, then get an angle in degrees as `(360 / (2 * Mathf.PI)) * Mathf.Acos(pitagoras2 / distance2)`. The shooting methods, including the random-spread ones, the fixed-direction ones over shootdir and shootdirx, ShootatPlayer and Shoot2, all follow the same pattern. Each scans bulletobj for the first inactive object, keeps it in `foo`, and ends the scan early by setting the loop index to the array length. If something was found, each activates it and writes dmg, pierce, range, knockback, position and spd onto its enemyBullet. Some of them cache that component in `tempscript` first.

Nothing here is broken. The issue is readability. `foo` says nothing about the object, `tempscript` only says the variable is short-lived, and `pitagoras2` and `distance2` suggest a Pythagorean step and a second distance, neither of which exists. The hand-written factor is correct, but the reader has to check it. Unity's `Mathf.Rad2Deg` is the same constant and says what it means.

I will rename `distance2` to `distance`, `pitagoras2` to `xdistance`, `foo` to `freebullet` and `tempscript` to `bulletscript`, and swap the inline factor for `Mathf.Rad2Deg`. There is an obvious bigger refactor: pull the pool lookup and the bullet setup into one helper, since the loop appears in about six places. I am not doing that here. The methods differ slightly. Shoot2 spawns at the monster's own position, not shootpos. The random variants call GetComponent for every field and never cache it. ShootatPlayer has no outer loop. Merging them safely is a separate change, and keeping this one to renames makes review easy. The existing comments stay: the one about silently skipping when the pool is exhausted, the zero-vector note in ShootatPlayer, and the shootpos note in Shoot2.

Edge cases should carry over unchanged because every expression keeps its shape. If the player sits exactly on the monster, `xdistance / distance` is still 0/0 and Acos still gives NaN. The monster-on-player NaN and the zero-direction bullet in ShootatPlayer both stay as they are. I am not fixing them in a rename. The index-jump early exit also stays, so the first inactive bullet is still the one chosen. One small numeric point: the old factor was evaluated in float, and Rad2Deg is a float constant of the same value. Any difference would be at the last bit, if there is any at all.

The new names are all locals, and none of the new names clash with fields that I can see in these methods, so nothing outside the file needs updating. The angle method bodies continue past the lines I am touching, though, so I should check whether anything further down still refers to `distance2` or `pitagoras2`. If it does, it needs renaming as well, or the file will not compile. I also want to make sure no class field is already called `distance` or `xdistance`, which would shadow it quietly.

A test, probably in play mode, should place the monster and the player at known points and check two things. First, the angle logic gives the same result before and after; a 3-4-5 layout should give about 53.13 degrees before any direction handling. Second, each shoot method activates the first inactive pooled bullet and sets the expected dmg, pierce, range, knockback, position and spd. That test should cover Shoot2 spawning at the monster's own transform and a full pool producing no shot.